The service tests claim and check more than they should. The leaderboard test's name promises countries sorted by average, and its profile check pins exact high and total scores. Those numbers depend on how the server aggregates, not on the client getting the profile. The push-reminder test repeats coverage that belongs with the settings screen. I want names and assertions that match what each test really proves, without duplication.

Right now the leaderboard test, after `GetProfile`, waits for `client.profile` and then asserts `highScore` is 3000 and `totalScore` is 3500. That couples a client round-trip test to the exact way `LeaderboardServer` folds the submitted scores together, so a harmless change to the fake server's arithmetic would break it. What the client is responsible for is asking for and receiving the profile of the named user. So I'll check `client.profile.username` equals "ana", since "ana" is the name set just before the call. The test name also says the countries come back sorted by average. I should double-check the body, but it reads as checking that the countries appear on each board, so I'll rename it to say that.

The `RemindersAreScheduledWhilePushIsOnAndCancelledWhenOff` test drives `PushHandler.NotifySwitch` directly. The screen test that presses the push button is the better home for this. It already checks that the schedule is empty before, and that two notifications plus a daily repeat exist after `PushOnPress`. I'll move two things there: the two-hour one-shot check, and a repeated `PushOnPress` to prove that turning push on twice still leaves exactly two notifications. Then I'll delete the service-level test. One thing still needs a look: whether switching off and cancelling all reminders is asserted anywhere in that screen flow, because that case must not quietly lose coverage.